The namespace `WelreLio.Environment` shares its last segment with `System.Environment`. Inside the `WelreLio` namespaces, an unqualified `Environment` can resolve to our namespace instead of the BCL class, which forces awkward qualification and causes confusing compile errors. The namespace should become `WelreLio.Environments`, including its `Enums` and `Paths` sub-namespaces. Every consumer must follow, including the drawing placement helper that takes an `Alignment`. Behaviour must not change: placing a size inside an area with a given alignment should give exactly the same rectangle as today.

The `Place` helper in `WelreLio.Graphics.Drawing` takes a `WelreLio.Environment.Enums.Alignment` and names that enum fully at every use: in the parameter list and in each case label of both switches. The first switch picks `x` from the Left, Center or Right group of alignment values. The second picks `y` from the Top, Middle or Bottom group. Before that, the size is resized into the area and the area's center is computed. None of this logic is wrong. The problem is only the namespace these references point at.

The root issue is probably the name clash with `System.Environment`. Code under `WelreLio` that writes `Environment.Something` meaning the BCL class can bind to `WelreLio.Environment` first, because enclosing namespaces take priority over imported ones. Two other ways out are open. One is to sprinkle `global::System.Environment` wherever the BCL class is needed. The other is to add a using alias in each file. Both leave a trap for every future file and every new contributor. Renaming our namespace once to `WelreLio.Environments` removes the ambiguity at its source, so that is the route I'm taking. Other files are already moving: `ServerCall` and `BrainAccess` are being declared in `WelreLio.Environments`, and a rendering file is switching its import to `WelreLio.Environments.Paths`.

In this file the update is mechanical. The parameter type and all eighteen case labels move from `WelreLio.Environment.Enums.Alignment` to `WelreLio.Environments.Enums.Alignment`. I'll keep them fully qualified rather than adding a using directive, so the file's style stays as it is and this rename doesn't get mixed with an unrelated cleanup. The arithmetic stays exactly as it is: `area.Left`, `center.X - resized.Width / 2F`, `area.Right - resized.Width`, and the matching Top/Middle/Bottom formulas. So does the `0F` default for an alignment that hits no case. The `Resize` call and the `RectangleExtensions.GetCenter` call stay as well.

There are edge cases to watch. The `Alignment` enum itself probably lives under the old `Enums` sub-namespace and has to be redeclared there with the new name, or this file won't compile. Any other file that refers to `WelreLio.Environment` fully qualified, through a using, or via a `ReSharper disable CheckNamespace` file still needs a sweep. A half-done rename fails at compile time, which is noisy but not silent. If anything serializes type names, `BrainAccess` is the one to check, since it carries a `JsonConverter`. I should also check whether persisted data embeds the old namespace string. The converter is named explicitly, so this is probably fine, but it needs a look.

For tests, the build passing across the whole solution is the first check. Beyond that, a test on `Place` should pin down that each of the nine alignment values still yields the same rectangle for a fixed area and size. The left, centered and right `x` positions and the top, middle and bottom `y` positions should all be covered, so the namespace move is shown to have no effect on layout.